The DBF record reader is cluttered with conversions that do nothing. Every place that reads a field's bytes casts the field length to an int it apparently already is, and the Julian day to Gregorian date helper first copies its argument into an oddly named temporary double before using it. I want this noise gone so the decoding reads plainly, with exactly the same results: same bytes consumed per field and same dates produced.

In the record decoding switch, the 'N', 'C' and 'F' cases and the default skip branch all call br.ReadBytes((int)field.length). Since no other file changes alongside this, field.length must already be an int or something that converts implicitly to the int that ReadBytes takes, so the cast is pure noise. Dropping it keeps the same byte count per field, which matters most in the default branch, whose comment says unknown types are skipped so that later fields keep their offsets. The 'D' and 'L' cases I leave alone.

The Julian day helper converts julianDay with Convert.ToDouble into a variable called aled, whose name is unclear, and immediately adds 68569 to form q. I want q to come straight from julianDay + 68569 and then widen into the Double q. If julianDay is an integral type, that sum is now done in integer arithmetic before widening rather than in doubles. For any plausible day number this gives the same value, and everything after q is untouched, so the floor-based formula behaves as before. I should still check julianDay's declared type to be sure the addition cannot overflow for values the reader actually passes in.

A test should read a table containing numeric, character, float and an unhandled field type, and confirm every value and the offset of the field after the skipped one match what the reader produced before. It should also check that 2451545 still converts to 2000-01-01, as the comment states, plus a few nearby day numbers.